On 32-bit Windows, and for a registry path that already points into "Program Files (x86)", the ATH.exe path comes out wrong. That folder may not exist on 32-bit systems, and an existing "(x86)" gets a second one appended, so ATH.exe can't be found. The path should be correct in both cases.

Right now, in this branch, iTunesPath32 always has "Program Files" replaced with "Program Files (x86)", and then ATH.exe is appended. That rewrite is only right on 64-bit Windows when the registry gives back the plain 64-bit location. Two cases break. On 32-bit Windows there is no "Program Files (x86)" folder, so the rewrite points at a path that is missing. If the registry value already contains "Program Files (x86)", the plain replace also matches inside it and produces "Program Files (x86) (x86)".

I'll guard the replace with two checks: the CommonProgramFiles(x86) environment variable must be non-empty, and the path must not already contain "Program Files (x86)". I'm using that environment variable instead of a process-bitness check because it is set only on 64-bit Windows. A 32-bit process on 64-bit Windows still sees it, so the check detects the operating system, not the process.

Tests should cover three cases. On 32-bit Windows the path is left unchanged. A path that already contains "(x86)" is left unchanged. A plain "Program Files" path on 64-bit Windows is rewritten.

The matching is still case-sensitive, so a value written as "program files" won't be rewritten. That probably still needs a look.